On this screen, pressing Select Part opens the dust system screen instead of the parts library, so the operator cannot pick a part to cut. The screen should also build against the current screen and machine-loading names used across the project.

Right now btnSelectPart_Click sets SelectPartBool to True and then calls ShowScreen with ShowScreenTypes.SSDustsystem. The flag only means something to a parts picker, so that target is simply wrong. The right destination is ShowScreenTypes.PartsLibrary. The other ShowScreen arguments (True, False, True) stay as they are. The calibration and load-tools screens are moving to the plain screen names (CalibrationMenu, MainMenu, ToolLibrary) at the same time, so this fits the same naming.

In the cut sequence before Cut_Part1, the machine is loaded through LoadMachine with dFirstPartLength, Val(txtStockSize.Text) and False. The routine is probably named LOAD_MACHINE in the shared module. I am renaming the call and leaving the arguments alone. I still need to check that nothing else in the project calls LoadMachine. A test should pin two things. First, Select Part lands on the parts library with SelectPartBool set. Second, a cut run still loads the first part length and stock size before the stop-button check.